When extracting an item into resource items, the check that treats a leftover below the smallest item as one full item re-derives the extracted exp from the original formula. It should instead compare against the exp actually computed once, so the two values can never drift apart.

Right now `realExp` is computed as `Mathf.FloorToInt((float)exp * (float)extractPercent * 0.01f)`. Inside the loop over resource items, the round-up rule repeats that same expression: when `i == 0`, `realExp` is positive and below `itemExp`, and `realExp` still equals the freshly recomputed floor, it bumps `realExp` to `itemExp`. The last clause is meant to mean "nothing has been paid out yet." Repeating the formula duplicates logic. If someone later changes how the refund is computed, for example its rounding, they could update one copy and not the other, and the preview rule would silently stop firing.

I'll capture the value once in a local, `extractedExp`, right after computing `realExp`, and compare against that. Behaviour stays identical for now, because both sides come from the same float expression. The other conditions (`i == 0`, `realExp > 0`, `realExp < itemExp`) stay untouched. A test should pin that a small leftover on the first item rounds up to exactly one item. It should also pin that no round-up happens once some exp has been paid.